A user who has never saved a customer query template opens the customer query page, runs a basic-info search, and does not find customers he has just entered. With an empty template the page should fill in no birthday or registration dates, so the search returns his customers.

When the query page loads a user's template, it fills txtBirthDay/txtBirthDayTo and txtRegisteredTimeStart/txtRegisteredTimeEnd unless the stored date's ToShortDateString() equals the literal "1900-1-1". That text depends on the server culture's short-date format, and an unset date may not be exactly 1900-1-1. So for a user without a template, the check probably fails and the fields get a bogus start date plus a GetEndObject end value. Those fields then act as filters and likely hide real customers. I will compare the DateTime directly: fill the fields only when the date is after 1900-1-1. This ignores culture and treats any earlier default, including DateTime.MinValue, as "no date".

The test belongs in the shared "site" collection. It creates a fresh salesman whose code and names carry site.Run, logs in, and adds a customer. It then posts the query with chkBaseInfo and ddlEntityType set and asserts that dgdCustomerInfo contains the customer's name.